When a project's data loads fine but its template is missing parts, loading is treated as one pass/fail result. The whole load then counts as failed. The user should still get their project, and the incomplete template should be handled separately so it can be retried.

HandleLoadResult currently decides success on deserializeDataResult.LoadResult, a single flag that probably folds the project data and its template together. A project whose data deserialized correctly but whose template came back incomplete is sent down the failure path. That path tells the user why, offers to send the backup to support, and runs onFailure, even though their data is intact. I'm splitting the outcome so this method keys on the project-data result alone, here named LoadProjectResult. The template verdict moves to the caller, which can go on with the template's retry when parts are missing.

I'm not teaching HandleLoadResult about templates, because its onSuccess/onFailure shape fits the data question well. The null check stays, and so does the warning branch for LoadedWithWarning. DeserializeDataResult and everything that sets or reads LoadResult need updating, and the callers need the template check added. A test should show that good data with a partial template reaches onSuccess and the retry, not onFailure.